In party mode, where pausing requires holding Pause, the match should be paused by and credited to the player who actually held the button. Today a second player holding Pause for about a second gets the pause attributed to the wrong player, so the pause menu belongs to someone else.

In GamePauser the loop over pads 1 to 6 takes one of two routes. In tap mode it pauses for the pad that is pressing Pause. In hold mode (holdToPause) it checks only that holdPauseCounter exceeds holdPauseLength and that we are not on the title, game-end or ship-select screens. Nothing in that branch looks at pad i, so the first iteration, i = 1, always wins and calls Pause(1), no matter which pad built up the counter. The fix I want is to also require InputWrapper.GetButton("Pause", i) in the hold branch. The counter then still says "long enough" and the button check says "who". I could track the holding pad in its own field, but that adds state, and this condition already mirrors the tap branch.

Some edge cases remain. If two players hold at once, the lower index still wins, which is acceptable. How the counter grows and resets when the button is released happens elsewhere and still needs a look. The test starts a match with bots in ShufflePartyMode and has pad 2 hold Pause. It checks that Globals.GamePaused is still 0 after half a second. After another second it checks that GamePaused equals 2, probably the index Pause(i) records, and that no exceptions were thrown.